The vendor screen tests leave several behaviours unguarded. Print documents on an unsaved, invalid monitoring visit should report a problem rather than act silently. Check all and uncheck all on the price survey should store the checked state. The training schedule should list only trainings from today onward, earliest first. Without tests, any of these can regress unnoticed.

The monitoring-visit test saves a visit that has no date, expects exactly one validation error, and confirms that no VendorMonitoringVisit record is written. The price survey test checks that editing a row's cost is persisted. Nothing tests printing documents after a failed save, the check-all and uncheck-all commands, or the training schedule view model. The view model's validation now clears a "PrintDocuments" key along with visit_dt and vis_typ_cd. So I expect PrintDocumentsCommand on an invalid visit to add a second error beside the date error, which gives a count of 2. The next valid save should clear both. I extend the existing monitoring-visit and price survey tests rather than write new ones, because they already build the fixture state those commands need.

For the price survey, after CheckAllCommand I read the stored record and expect "Checked" to be "Y". That proves the flag is persisted and not just changed on the row. After UncheckAllCommand I check the row's IsChecked, which confirms the UI state follows. For the schedule I add three trainings: one 9 days ahead, one 3 days back, and one today. Giving them out of order rules out insertion order. The past one should be dropped and today's kept, which pins the inclusive lower bound. I compare Locations from the Results DataRowViews against Main hall then Annex.